The internal class that represents a contextual tab group header in the Ribbon is named `JNSCP`. That name says nothing about what the class does. Anyone reading the ribbon layout code, the hit-testing around contextual tabs, or the contextual group painting code has to open the class to learn its purpose. Even its own doc comments refer to it only by that opaque name.

The class should get a descriptive name that makes clear it is the layout item for a contextual tab group. Every place that uses it should be updated so the project still builds. Behaviour must not change at all.

Today the ribbon's caption layout holds a `contextualTabs` field typed as `IList<JNSCP>`. `CreateContextualTabs` rebuilds it whenever the ribbon is visible and `aB()` returns false, by wrapping each `RibbonContextualTab` from `ribbon.bec` in a `JNSCP` along with the ribbon itself. Later code walks that list with explicit enumerators:
- two hit-test paths check `current.ml.Contains(point)`, and one of them then looks through `current.ContextualTab.Tabs`;
- the caption layout measures each group through `ribbon.a(g, current.ContextualTab)`;
- painting calls `current.Paint` for entries whose `mn` flag is set.

`JNSCP` itself is a `LayoutItem` subclass that holds a contextual tab. Its name is the only thing wrong; the logic is fine.

I am choosing a rename over a wrapper, alias or `using` directive. An alias would leave two names for one concept and keep the opaque one as the real type. The class is `internal`, so no external callers depend on the name, and a rename is cheap and complete. I'm going with `ContextualTabGroupItem`. It pairs the domain concept, the contextual tab group header drawn above its tabs, with the `Item` suffix that matches its `LayoutItem` base. That fits how the paint code already names its methods, for example `PaintContextualTabGroups` and `PaintContextualTabGroupOffice2010`.

In this file that means updating:
- the field type;
- the `List` construction in `CreateContextualTabs`;
- the `Add` call;
- the four enumerator loops, both the `IEnumerator<>` type argument and the local variable type.

Elsewhere, three spots need the same treatment:
- the tab strip painting code has a `foreach` over `ribbon.bfz.contextualTabs` and a parameter of `PaintContextualTabGroupOffice2010` that both name the type;
- one place builds a standalone header item when a contextual tab has exactly one visible tab;
- the class file itself needs its declaration, its constructor, and the `<see cref>` references in its XML comments changed so documentation builds don't warn about unresolved references.

I'll also search the project for any remaining `JNSCP` text, including comments and anything reflection- or string-based, and that search still needs doing before I'm done.

I'm deliberately leaving the members `ml`, `mn` and `ContextualTab` untouched. Renaming them would widen the scope and mix concerns, even though `ml` and `mn` are unclear too. Keeping the change to a single type rename makes it easy to review and makes it obvious that it is behaviour-neutral.

For testing, the compiler does most of the work: a successful build shows every reference was updated. Beyond that, I'd want a check that contextual tab groups still:
- appear when contextual tabs are visible;
- hit-test correctly over their header bounds;
- select the matching tab when a header is clicked;
- paint in both the normal and Office 2010 styles;
- paint in the single-visible-tab case.

All of these should behave exactly as they do now.